Restoring purchases reports success right away, before the store has finished fetching purchases. If the fetch later fails, the caller has already been told it worked, and it gets no error. Restore should report its result only once the fetch completes, with the failure reason when it fails. Separately, checking entitlement for one product can be answered with the status of a different product when several checks or purchases overlap. Each check should get its own product's status.

Right now the restore path calls storeController.FetchPurchases() and then invokes onCompleted with success = true in the same call. So the result says nothing about what the fetch actually did. The fetch outcome already arrives through the fetched handler and HandlePurchasesFetchFailed, which also deal with the pending init callback. I'll keep a pendingRestoreCallback field and add onCompleted to it with +=, so that several restores made before the fetch finishes all get notified. Null is tolerated because combining with null is a no-op. In both handlers I read the field into a local, clear the field, then invoke the local. That way a callback that starts another restore doesn't get wiped out or fire twice. The failure path passes failure.failureReason as the error. A test should assert that the result is still null right after Restore returns and is only set after a frame.

The entitlement check subscribes a one-shot handler to storeController.OnCheckEntitlement and unsubscribes on the first event, whatever product that event is for. When two checks are in flight, or a purchase triggers entitlement events, a callback can get another product's status. The handler should ignore events whose entitlement.Product.definition.id doesn't match productId and only unsubscribe on a match. The test should start a check for one product ("helmet") right after buying another ("shield") and assert that helmet still resolves to NotEntitled while shield is Entitled.